Chinese (Simplified and Traditional), Japanese and Korean are currently set to have no italics, so italic styling disappears in those languages. Those languages play the English story files until they get their own translation, so the English text should keep its italics. Only Arabic should suppress italics.

Right now the per-language builder sets NoItalics for Arabic and for ChineseSimp, ChineseTrad, Japanese and Korean. Until a language has its own translation, it loads the same English story files through SceneKit.StoryFile. So the CJK entries are showing English text with its emphasis stripped out, and that loses meaning the writers put there. The doc comment on the builder says the same thing, so it has to change along with the code.

I'll tie NoItalics to data.ArabicSupport, which is already set from language == Arabic. That way the one script that really can't take italics is defined in one place and can't drift. I could have just deleted the CJK names from the pattern, but reusing the flag is simpler. When real CJK translations arrive, someone may need to revisit this, probably in the font or text setup and not here. A test should check that NoItalics is true only for Arabic and false for the four CJK languages and for English.